Code in Melnotro.Sch.Core.Design still writes the full System.Drawing.Point in signatures like GetLocation, while related code already says plain Point. The project's using aliases and name clashes should be cleaned up so the point type is named consistently, and the schematic core should build cleanly without these qualified names.

GetLocation takes a pin, a part location, a TRotationBy90 and a mirror flag. It rotates the pin's coordinates and, when mirrored, reflects x across the vertical line through the location. The parameter type, the return type and the constructed result are all spelled System.Drawing.Point. The helpers the pin class uses, such as CommandUtils.RotatePoint, already take plain Point, and in the pin base class Location, Rotate and Mirror are being switched to plain Point as well. Keeping the full name here is inconsistent and probably papered over ambiguity from the global::XT aliases that are being dropped elsewhere.

I use plain Point rather than adding a file-level alias, which matches how the neighbouring files read. The arithmetic stays the same. I still need to check that Point resolves to System.Drawing.Point in this file, and not to some other Point type, so that pin.Location and the callers line up. A test should fix the rotated and mirrored outputs for each orientation with isMirrored both true and false.